The model's GetHashCode uses the identity hash of the Profiles, DoorGroups and RoomZones lists. Two instances that Equals treats as equal, because their lists hold the same elements, can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. The hash should depend on the elements in those lists, so equal objects hash equally.

At present GetHashCode folds in Profiles.GetHashCode(), DoorGroups.GetHashCode() and RoomZones.GetHashCode(). The existing comment already says this reflects the list instance and not its contents. The comment in the fix says Equals compares these lists with SequenceEqual. If so, two objects with separate but element-wise identical lists are equal yet hash differently, which violates the Equals/GetHashCode contract. I'll confirm the Equals body before relying on that.

The fix hashes each list from its elements, in order, to match SequenceEqual. I fold the elements with Aggregate, starting from 17 and using the same ×59 step the method already uses. A null element contributes 0, and the arithmetic is unchecked so it can't throw on overflow. The existing null checks on the lists themselves stay as they are. I prefer this to a set-style XOR because order matters for SequenceEqual. Aggregate needs System.Linq, which SequenceEqual probably already imports. A test should build two instances with distinct but identical lists and assert they are equal with equal hashes, including lists that contain nulls.